When an interstitial fails to load at start, it holds back every later interstitial from being requested. If a game shows one that was never requested, it crashes instead of requesting it. The test scene also sets up only one rewarded ad, so showing a second rewarded entry is never tested. Interstitials should keep loading after a failure, unrequested ones should be requested when shown, and every rewarded entry should work. Tests should cover these cases.

Today LoadAllInterstitialAdsAtStart waits on each interstitial until IsLoaded() is true. An ad that never fills stalls the loop, so later entries keep a null theInterstitial. Interstitial_One then calls IsLoaded() on null. I'll subscribe an OnAdFailedToLoad handler that sets a flag, reset the flag before each request, and leave the wait loop when it is set. I'll also guard the show path with a null check, so a not-yet-requested ad falls into the existing "was not loaded! Requesting it now!" branch. The rewarded side has a similar gap: only entry 0 holds RewardBasedVideoAd.Instance, so entry 1 probably has nothing to show. I'll give every entry the shared instance, but only entry 0 subscribes the handlers, so rewards aren't doubled.

Tests run from a fresh GameTest reset, which needs to turn InterstitialAd.fill back on. The test scene gets a second "Continue" rewarded ad wired to MyReward2. One test turns fill off, shows LevelEnd right away, and checks that Pause is still requested and the start coroutine completes. Another shows rewarded index 1 after DoubleReward closes and checks the "Continue Reward!" text.